Some local variables in the grid-handling code of the RenreTor namespace have vague names that make the code harder to read. In the cell-copy routine, the value read from each target cell is held in a variable called "temp object". In the three routines that build per-column lists of 16-slot boolean arrays from a cell's selected signal groups, pedestrian signal groups and overlaps, the array is called "temp value". I want these variables renamed so each name says what it holds: the existing cell value, and the set of selected entries. Behaviour must not change at all.

In the copy routine, for each column j that is selected or equals colIdx, the code reads gr.Rows[rowIdx].Cells[j].Value into tmpObj. It skips the column when both that value and srcVal are null. When both are non-null and unequal, it assigns srcVal to the cell. The name tmpObj hides that this is the cell's current value, which is being compared against the source. I am renaming it cellValue, which reads naturally in both the null checks and the Equals call.

The three builder routines are nearly identical. For each column they allocate a bool[16] named tempValue. They walk the objects returned by GetSelected on the ExtendedDGVCell and set tempValue[j] to true when a cell's signal group matches sgNums[j], pedsgNums[j] or overlapNums[j]. Then they add the array to values. The array is really a selection mask, so I am calling it selected in all three places to keep them parallel. The name selected does not shadow anything I can identify. The enclosing loops use sels and values, and a row's Cells[j].Selected is a property access, not a local. Still, I want to check the intervening lines of each routine for any existing local or parameter called selected, since a clash would be a compile error.

I am doing plain renames and not pulling the three near-duplicate routines into one shared helper, even though the shared structure invites it. That refactor would touch call sites, carries more risk, and goes beyond the request. It is also worth checking whether any other routine in the file still uses tempValue or tmpObj for the same purpose, for consistency, though I am leaving unrelated names alone.

Nothing else depends on these names because they are locals, so no other files change. No new test is needed. The existing behaviour should hold: the returned List<bool[]> keeps the same contents and length for each routine, and cell copying still skips columns where both values are null and overwrites only values that differ. Any tests covering these paths should pass unchanged.